Offline sign-in on the desktop app only works if a password hash is already available when the user is provisioned. The app has no such hash after an online password login, only the password as typed. Callers should be able to pass that password, and the local store should hash it and keep only the hash. It would also help if session lookups no longer required an explicit cancellation token.

Today ILocalSessionStore.SaveProvisionedUserAsync takes a passwordHash, and its doc comment says it receives a hash rather than the password. The only point where a password is known is after an online login: the new DesktopAuthService calls the store with request.Password in LoginOnlineAsync once the remote login succeeds and the session is saved. Making that caller hash first would scatter the hashing scheme across layers. I would rather have the store take the plain password and hash it itself, since the store is also what checks a typed password offline. I am renaming the parameter to password and rewording the comment so it says that only the hash is kept.

The store implementation still needs a look so it hashes the password before persisting it. I am also defaulting the CancellationToken on GetSessionAsync here, to match IDesktopAuthService. A test should confirm that the stored value is not the raw password and that a later offline check with the same password succeeds.